The fight HUD lists the commander skills from the global config, but none of them can be used. Dragging a skill node in battle does not open the skill-put view, tapping cells records nothing, and letting go does nothing, so the squad never moves or attacks on a commander order. A player should be able to drag a skill during battle, tap as many cells as the skill needs, and release to carry it out, or release on the cancel zone to abort. Skills that take no cell should switch on with one put and off with the next.

Right now CommonSkillManager only exposes CommandSkillIDs from GlobalConfig. Nothing creates the skill objects. AttackArriveSkill, ActiveAttackSkill and MultiPointMoveSkill exist and the tests build them directly from a CommanderSkillInfo, but the HUD has no path to them. I'll give the manager a cache of CommanderSkillBase keyed by id. GetSkill builds the right class lazily by switching on CommanderSkillID. It returns null for an id that has no PlayerSkillConfig row and for any id the switch doesn't know. Caching matters because a toggle skill such as ActiveAttack has to be the same instance across puts; otherwise Stop would land on a fresh object that was never running.

The input flow arrives as three separate events: ready (EDReadyPlayerSkill), a cell click (an int), and release (EDReleasePlayerSkill). I could put the state machine in the HUD window, but the manager already belongs to the team and the window only has to forward events, so the state lives here. The state is a _putting skill plus a _cells list. On ready I clear the cells and take the skill only if the current level IsInBattle. Only then do I ask FightSkillPutManager to enter the skill put. Cell input is ignored unless a skill is being put, and it stops collecting once it reaches InteractCount.

Release has several edge cases. I clear _putting before anything else so a second release does nothing. I exit the put view before checking isCancel, so cancelling still closes it. Then there are three paths. If the skill can't pre-execute and is already executing, the put is a stop, which is the toggle-off case. If InteractCount is 1 and either a cell was tapped or the skill needs no cell, I call Execute with that cell or -1. Otherwise, with cells collected, I pass a CommanderSkillParams that has CellIndex set to the first cell and CellIndices set to a copy of the list; the copy is needed because the list is reused. A skill that needs a cell but got none does nothing.

Elsewhere, the HUD window has to register and unregister these handlers and build the nodes. The level has to create the skill-put window ahead of time so FightSkillPutManager can show it. The tests should swap the magic ids for the enum. A UI test should drag node 0, check that the put window and the cancel zone are active, click cell 28, release, and check that the put window is closed and the first controllable unit targets cell 28.